Across the screens of the app, handlers that act on a selected grid or list row first copy the selection into a throwaway variable (object item, var c, var x, var drv and similar), and only then cast or type-test it on the next line. This two-step pattern repeats dozens of times, adds noise, and leaves unused names in scope. The cast or type test should be done directly on SelectedItem, in one statement, everywhere this pattern appears. The behavior must stay exactly the same, including the early returns when nothing of the expected type is selected.

In this file, many handlers for the product grid start the same way. SalvarFoto_Click, ApgFoto_Click, mnEstruProd_Click, mnSolicitaCompra_Click, btnOKLancarSucata_Click, AdjEstoque_Click, AdjEntradaEstoque_Click, AdjSaidaEstoque_Click, VerificaPermicaoEstoque and OK_QtdTabProduto each read GridTabProduto.SelectedItem into a local declared as object item. The next line casts it with as classProduto into prod, and then the method returns if prod is null. OK_QtdTabSeparacao follows the same pattern with GridTabSeparacao and ListaSeparacao. A handler near line 610 that first sets gridMenu visible does it too. In every case the intermediate item is never used again. It exists only to feed the cast.

The wanted cleanup is to apply as directly to SelectedItem. Then each site declares one local instead of two. The as operator does the same thing whether it works on a local or on the property, so prod is null in exactly the cases it was before: no selection, or a selected object of some other type. The null guards that follow stay as they are. So every early return, including the return false in VerificaPermicaoEstoque, keeps firing under the same conditions.

I considered switching to pattern matching, as in if (!(GridTabProduto.SelectedItem is classProduto prod)) return. A few other screens already use that form with cbxGrupo, GridRaca and GridContas, and there I only need to inline the property into the existing is test. Here, though, the code uses as followed by a null check, and I want the smallest change that keeps the control flow readable line by line. Rewriting those guards into negated is patterns would change how every method reads for no real gain. So I keep each site's existing style and only drop the temporary variable.

One edge case matters. The intermediate variable captured the selection once. With the property inlined into a single expression, it is still read exactly once per method, so nothing changes about when the selection is sampled. Methods that await before using prod already held prod itself, not the item local. The removed locals are all named item in this file, and in other screens c, x, o, f, drv, selectedItem, CliSelecionado, ProdSelecionado or PediSelecionado. I need to check that none of them is referenced later in its method. The removal would then fail to compile, so the compiler will catch it. I also need to make sure no later declaration reused the name item in a way that now shadows differently. Dropping a declaration cannot introduce a conflict, so that should be fine.

The same pattern exists in other screens, and they should be cleaned up the same way so the codebase stays consistent. The outsourcing group and client screens use GridGrupo, GridCliente and GridProduto. The order product photo uses classOrdemProduto. The PDV printer list uses myListImpressoras. The cash closing screen uses GridFechamentos. In each of those, the message boxes shown when nothing is selected stay tied to the same null checks.

Since this is a pure refactor, the tests should pin down unchanged behavior. They should cover three cases for a handler such as AdjEntradaEstoque_Click or VerificaPermicaoEstoque: with no selection it returns early, or returns false; with a selected object of the wrong type it also bails out; and with a classProduto selected it proceeds with that same instance. A build with no new warnings about unused variables is a useful check as well.